The Java action performance detector gathers Java actions with a document query that filters on nesting. What it should filter on is whether a document is excluded from the project. As written it can pick up Java actions that are excluded from the project, or go wrong as the document API changes. Its results should cover exactly the Java actions that are part of the project, in every module and subfolder.

AllJavaActions goes through every module from moduleProvider.GetModules(). For each one it calls GetDocuments(recursive: true, includeNested: false), keeps the JavaAction instances and casts them. The comment says includeNested keeps the search to top-level documents. The actual concern for this detector is different: it should not report on Java actions that are excluded from the project. The document query in use probably now expects an includeExcluded argument in that position, and the MXP006 detector is moving to a related API (FolderUtil.GetDocuments) at the same time. So the call should pass includeExcluded: false, keep recursive: true so subfolders are still searched, and the comment should describe the new meaning.

I am keeping the type filter and the `as` cast as they are; the Where guarantees the cast never gives null. A test should put a Java action in a nested subfolder, which must be found, and an excluded Java action, which must not be. It should also check that other document types are never returned.